Two problems show up at campaign start and in the village menu. A culture descriptor whose disposition row adds up to 1 on paper, such as 0, 0, 0.02, 0.53, 0.45, can still be rejected with "disposition does not equal 1", probably because float sums rarely land exactly on 1. Shares like these should be accepted, and rows that are clearly wrong should still be refused. Also, "force volunteers" stays disabled for a notable who has peasant recruits but no nobles. It should be available whenever some notable has any recruits.

The descriptor check that runs at TestGame.Start throws when a culture's disposition row does not equal 1. Everything points to a strict float comparison. Adding 0.02, 0.53 and 0.45 as floats can come out a hair above or below 1, so a sensible descriptor gets refused. I'll compare against 1 with a small tolerance. It has to stay tight enough that a row like 0.5, 0.25, 0, 0, 0, which sums to 0.75, still fails with the same message. The unknown-troop case should keep failing too. The existing test gets a leading step that starts the game with the rounding row and expects no exception, and then runs the old negative cases.

ForceVolunteers on village_E1_2 is disabled today even though notable_pella holds 8 peasants and 0 nobles. The test names this "no notable has both pools", so the enabling condition probably needs both pesants and nobles. I'll loosen it to any recruits in either pool. The disabled case then needs pella's pesants set to 0 first. The "There are no recruits right now." tooltip stays, and the main party should still have 5 men because nothing was taken.

Other tests move along with this: they expect the option to be enabled for pella and her pool to drop to "5 | 0" afterwards. Daily growth and garrison recruitment also change in ways those tests cover, for example a notable with zero Power gains no peasants. I still need to check that the force path takes only from pools that are non-empty.